The GUI and control scripts are full of redundant parentheses and needless casts in layout and texture code, such as the compass rect and the texture index cast. That makes them hard to read and review. Tidy them without changing any computed value or behaviour.

In CompassControl, compassRect is built from expressions wrapped in layer after layer of parentheses: Screen.width minus Screen.height times 0.16, and so on. currTexture is assigned from an int cast that sits inside another pair of parentheses. The same pattern shows up across KioskControl's reel and judge rects. KioskImageControl adds casts to Component, and GuideGUI adds Texture2D casts on values that are probably typed already. None of this changes the arithmetic, but it hides what each rect really is.

I'll remove only the parentheses that don't affect meaning. Multiplication already binds tighter than subtraction, so dropping them leaves every value identical. I'll keep the cast inside, since (int)(rotY / 45) has to truncate the quotient, not rotY. The risk is an accidental shift in grouping, so a check should confirm that compassRect still matches the commented 1080-pixel figures and that currTexture stays the same for angles on either side of each multiple of 45.